The Threadring script has a stray full-width space character in Start() and a redundant float cast in the ring-drawing loop. It should be tidied to plain whitespace and no needless casts. The ring must draw exactly as it does now, in line with the cleanup elsewhere.

Start() assigns `player` with an ideographic full-width space after the `=`. The compiler accepts it as whitespace, so nothing breaks today. But it is invisible in most editors and trips up diffs, search and linters, so I want an ordinary space there.

In the loop that fills the LineRenderer, theta is computed as `(float)i/(float)num*3.1415f*2.0f`. Once `i` is cast to float, the division already promotes `num`, so the second cast does nothing and can go. I must keep the cast on `i`. Without it the division would be integer division, theta would be zero for every point before the last, and the ring would collapse.

I am deliberately leaving `3.1415f` and the `num+1` loop bound alone, rather than switching to Mathf.PI. Changing the constant would shift vertex positions slightly, and this pass should not change behaviour. The last point still repeats the first to close the loop, matching SetVertexCount(num+1). A check should confirm the vertex positions are identical before and after.